Some form code under Dynamics.AX.Application.Forms refers to the tables MPParameters, MPTravelSource and MPGradeDestPerdiem by their short names. Inside that namespace, those short names can resolve to a type other than the table, most likely a form class with the same name. When that happens the code either fails to build or binds to the wrong type. The MPGradeDestPerdiem form's init and its FromCountry lookup have this problem, and so do the destination-group and city lookups on the business trip and travel expense request forms. These references need to point at the tables unambiguously so the forms build and behave as intended.

In the MPGradeDestPerdiem form, init reads the parameters record with MPParameters.find(). It uses ShowFromCountryInDesPerdiem to set the visibility of the FromCountry field on the MPGradeDestPerdiem_ds data source. That field id is already written as global::Dynamics.AX.Application.MPGradeDestPerdiem.__k_FromCountry_ID, which suggests the short name MPGradeDestPerdiem was already known to clash inside this namespace. The FromCountry lookup creates an MPTravelSource buffer and builds a SysTableLookup on the MPTravelSource table id. It adds the CountryID, CountryDescription and CountryDescriptionAr fields, adds a query data source, and then runs a search ordered by CountryID. Every one of those references uses the bare names MPTravelSource and MPParameters.

The code sits in namespace Dynamics.AX.Application.Forms. C# name lookup looks at the enclosing namespace and the nested form types before Dynamics.AX.Application. So if a type named MPTravelSource or MPParameters exists in the Forms namespace, which is probably a form of the same name, the short name binds to that type and not to the table. Then find(), __k_MPTravelSourceId, __k_CountryID_ID and __tablehandle() either fail to compile or resolve against the wrong class. The request forms have the same pattern. They join MPGradeDestPerdiem under MPDestinationGroup, add a grade range, and build city lookups on MPTravelSource, all with short names.

I could add a using alias at the top of each file. I could also try to rename or move the clashing form types. A rename would ripple through metadata and menu items, and an alias adds a second spelling that a reader has to resolve. The code already uses global::Dynamics.AX.Application.MPGradeDestPerdiem in init, so the existing convention is the explicit global:: qualification. I will apply the same form to each table reference: the variable declarations, the new expression, the static table and field ids, and the static find call. It is mechanical and does not alter behaviour when the name was already resolving correctly.

Some edge cases need care. The local variables named mPParameters and mPTravelSource stay as they are. Only their types and the static member accesses change, so the calls on the instances are untouched: __tablehandle(), Search, NextRec and the cast to Common. I also have to qualify the AddFieldQ argument, not just the lookup setup, or one stray short name keeps the build broken. MPDestinationGroup is still used unqualified in the request forms. I need to check whether a same-named type exists in the Forms namespace before deciding whether it needs the same treatment. Dynamics.AX.Application.SDSBenefitsInfo is already qualified, although not with global::, and probably resolves fine.

Beyond this form, the business trip request and the travel expense request and training forms need the same qualification in their destination-group lookups and their FromCity lookups. Other forms in the project may hit the same clash, so I should search the Forms namespace for remaining short references to these three tables.

A test should confirm that the project builds with these references resolved to the tables. It should also check that opening MPGradeDestPerdiem shows or hides FromCountry according to ShowFromCountryInDesPerdiem. The FromCountry lookup should still list CountryID, CountryDescription and CountryDescriptionAr. The request-form destination lookups should still filter per diem rows by the worker's grade, and the city lookups should still filter by FromDestination.